The client-side proxy pages of the snap-in no longer build. They refer to proxy types by mixed-case names such as Auto, Socks and WpadAuto, and one place uses ServerProxy, but the proxy type enumeration they use names its members differently. The proxy rule dialog should build and behave as before. Each of the six proxy types should show its usual name and description. Address and port should be asked for and checked only for HTTPS and SOCKS. Without this fix, administrators cannot open or edit client proxy rules.

ProxyMethod wraps a single ProxyType value. Its explicit-check property returns true only for HTTPS and Socks. Its display-name and description methods each switch over Auto, Client, HTTPS, None, Socks and WpadAuto and pick the matching resource string. The list control that fills the combo box, the validation path and the default-rule constructor use the same mixed-case names. The ProxyType they compile against probably spells its members in upper case: AUTO, CLIENT, HTTPS, NONE, SOCKS, WPADAUTO. Only HTTPS resolves. Every other reference fails, and so the whole ClientProxy namespace fails with it.

One option is to rename the enumeration members back, or to add mixed-case aliases. I would rather not. Those member names are probably what gets written to and read from the site configuration, where values like HTTPS are already upper case. Renaming them could change what ends up on disk, and aliases would put duplicate values into any switch. Changing the callers to the existing names is the narrower fix. The form that builds a ProxySpecification checks ServerProxy, which does not exist. Given the explicit-check logic here, the type that needs an address and port is HTTPS, so that check should become HTTPS or SOCKS. The same form also points at HelpTopic through a namespace that needs correcting while I'm in there.

The switches must still cover all six types. If a case is dropped or mistyped, the name or description silently becomes whatever the variable was set to before the switch. That is a poor failure, so I'll check that each case keeps its own resource string. The combo box order of AUTO, WPADAUTO, CLIENT, SOCKS, HTTPS, NONE should stay as it is. The default rule should still start on automatic detection. Other references to the old names elsewhere in the project still need a search.

A test should build a ProxyMethod for every ProxyType value. It should assert a distinct, non-empty name and description for each. It should assert that the explicit check is true only for HTTPS and SOCKS. It should also check that a default rule starts with AUTO.